Coming back to the start scene from the pack screen should keep the one existing ad manager, not replace or duplicate it. The privacy and download buttons on the home screen should each open their web address, and the panel they belong to should close cleanly so players aren't left stuck on it.

Visiting OpenPack and pressing Back reloads StartScene. I need to check what the ad manager does on that reload. It probably builds a fresh unityAdManager, or discards the one that should persist. So the object tagged adObject may no longer hold unityAdManager.Instance. The home-screen buttons also need a look. Privacy, Download and Close should open their addresses and show or hide the panel consistently. I'll keep the single persistent instance and have a reloaded scene reuse it, rather than letting each scene load bring its own copy.

The test should go to OpenPack and Back, then assert with Assert.Same that the adObject component is the same instance as before. It should check that Privacy prints "Open URL: https://" and that clicking it again shows [Close]. Download should open a URL and leave no [Close] behind. After Game.Home(), clicking Close should hide [Download], so the panel is really dismissed.